Small helpers and auto-properties across the project are each marked to forbid inlining, which adds clutter and stops the JIT from inlining trivial byte-packing and accessor code. Let the runtime optimise these members normally, and keep their behaviour exactly the same.

Right now fillUShort, fillUInt and fillDateTime in DataFillBytes each carry MethodImplAttribute(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through DevInfo's properties and helpers, ZryList, ObjectPropertyCompare and the PinYin predicate and unit classes. Nothing in these bodies seems to need a real stack frame. They copy bytes out of BitConverter.GetBytes, format IP strings, or compare a char or a stroke count. So the attribute only blocks inlining and makes short accessors long and hard to read.

I'm removing the attribute everywhere instead of keeping it on a chosen few. No member here shows a reason to keep it. I'll drop the using line once nothing in a file refers to it, and I'll collapse the DevInfo and ZryList properties back to plain { get; set; }. Method bodies and signatures stay as they are, so the byte layouts, BCD date encoding and serialization don't change. Some other code may still rely on these members keeping their own stack frames, for example through stack-trace or calling-assembly lookups, and I still need to check that. Tests should pin the exact bytes that fillUShort, fillUInt, fillDateTime and DevInfo.getDataBytes write, and the round trip with parseInfo.